A chart series whose fill is given as an HSL colour (a:hslClr inside solidFill in the series spPr) should be drawn in that colour. For example, hue 0 at full saturation and half luminance should render as red. Today such fills are probably not honoured, so charts render in the wrong colours.

The chart renderer resolves series fills from spPr/solidFill. It probably handles the common colour forms such as srgbClr and scheme colours, but it likely drops hslClr. A series filled that way then falls back to some default instead of its own colour. The fix belongs in the shared colour resolution used for chart shape properties, not in the bar-specific code. That way lines, markers and other chart parts gain HSL too. The conversion has to read hue in 60000ths of a degree and sat and lum in thousandths of a percent, then turn HSL into RGB. Two edge cases need care: zero saturation, where the result is grey, and wrapping the hue. Colour modifiers on the element should still apply after conversion, and I need to check how the existing modifier code chains.

For the test, I'll reuse the ChartTests Draw helper with a clustered column chart. It has one series with value 2.0 and an spPr fill of hslClr hue 0, sat 100000, lum 50000. The test should assert that some rectangle call carries "fill #FF0000". That pins both that the colour is used and that the conversion is correct for pure red.